Login access usages are saved without their sessions. When an existing session is touched, when a new session is added to a usage, when a new usage is created, or when expired sessions are cleared out, only the usage itself reaches storage and the session changes are lost. As a result, stored session activity and session counts drift from what the grant logic believes and logs. Saving a usage should always save its sessions too, so stored session state matches what each operation did.

Every persistence call for login access usages in this class passes updateChildren: false. That covers Update after touching a session (its ModifiedDate is set to DateTime.MaxValue), Update after adding a new session, Add for a new usage, and UpdateMany after expired sessions are handled. The existing comment even admits that the touched session is only carried as far as the repository persists it with this flag. So the session work done in memory probably never reaches storage. This also undermines the path where the returned entity replaces the local one "so the logged ID and session count reflect what was stored", because the stored session count would not include the new session.

I could flip each argument to true, but the flag is the real problem. Any caller can silently opt out of saving children. A scheduler service caller passes a similar saveUnchangedState: false. The cleaner fix is to call the repository without these switches and let it save the aggregate as a whole. I still need to check how the repository's default behaves, and to look over the other callers of these methods so none of them depends on the old skip-children behaviour.

Tests should pin down the stored state. Touching a session and reloading the usage should show the updated ModifiedDate. Adding a session should raise the stored and returned session count by one. A new usage created through Add should persist its initial sessions. After UpdateMany, expired sessions should no longer be stored. A failed UpdateMany should still write no log entries.